The sign-in suite has no coverage for two flows. First, a pupil who enters a school code, passes the verification page and then links a parent email to that code: the send button should stay disabled until the email looks valid, and after sending the app should move on to the loading scene with the email and code stored. Second, a school editing a teacher's name, and deleting teachers, where deletion must be refused with an error while the teacher still has classrooms and must succeed once they have none. Both flows need end-to-end tests so regressions are caught.

The sign-in tests already drive login screens through the real UI against a fake backend. Helpers such as LoginScene, Screen<T>, Get<T>, Type, Build<T>, SceneIs and Runtime.RunUntil let a test open a set of screens, fill fields, press buttons and then check both the visible state and what reached Backend.SignInData.Current. The school creating a teacher is covered, but editing and deleting a teacher are not, and the pupil's school-code path stops before the step where an email is linked to the code. I want both covered in the same style rather than by calling services directly, because the bugs I care about live in the wiring between buttons, popups, navigation and the backend.

For the pupil flow I set up a login with the school-code, verify-user and assign-school-code-to-email screens, using the LoginScene overload that takes a manager parameter type and SchoolCodeBoxes. Typing "ABC123" into the school-code input should navigate to verify-user, so I wait until the last navigation entry is that screen and no transition is running. Pressing the verification page's submit button should lead to the linking screen. The buttons play a click sound, so a SoundManager has to exist in the scene or the click probably fails; I create one first. Because this login object isn't the shared scene fixture, I destroy it in a finally block so a failure doesn't leak it into later tests.

On the linking screen the key edge case is validation: with "not an email" in the input the send button must not be interactable, and with a real address it must be. After sending I wait for the AppStartLoadingAllera scene, then check three places the email and code should end up: the first school-code entry on the backend carries the email, the encrypted player prefs hold "ABC123" as the password, and AlleraLoginData.AssignedSchoolCodeEmail holds the address. Checking all three pins down that the flow both reaches the server and persists locally.

For the teacher flow, the school must be signed in: I reset AccountData.SchoolInformation to a fresh instance the way a school sign-in leaves it, and set RequestsController.Token from a token for the school account in the fake server. I seed a backend teacher with no classrooms, but give the client-side teacher classroom 3, and attach a classroom container whose classroom lists that teacher, set as the editing classroom. Then I build a SelectTeacherRow for the teacher.

Editing should prefill the name, and after accepting "Roser" the backend should eventually hold the new name, the row text should read "Mas, Roser", and the classroom's teacher entry should be renamed too. That last check matters because stale names in the open classroom would be an easy miss.

Deletion has two cases. While the client teacher still has classrooms, pressing delete must show the message panel with the error type and send nothing; I run a few frames and confirm the backend still has exactly one teacher, so an asynchronous request can't slip through unnoticed. Once I clear the teacher's classrooms on both sides, delete then confirm in the confirmation popup should remove the teacher from the school information immediately and, after waiting, from the backend. No production code needs to change if these helpers and fields behave as I expect; if a named field differs, that still needs a look.